Nothing checks what happens when a player with zero energy tries to open a tournament from the map select lobby. The refusal should be pinned down: the player gets a "not enough energy" popup, stays on the map select scene, keeps their energy, and is not entered into the contest.

The competition tests cover the contest target and related behaviour, but none cover the energy gate on entry. I want a test that logs in as a new guest and sets the single account's Energy to 0. It then presses SelectMapPanel.OnClickLobby with the 7_Btn_Contest_Open button, waits a few frames, and reads the screen. The server-side entry path and the client popup both still need to be exercised together, which is why I drive this through the UI script instead of calling a server method directly.

The assertions need to show that nothing was taken and nothing was granted. The popup text is "Not enough energy to enter the tournament." and the scene stays SceneMapSelect_New. Energy is still exactly 0, so it never goes negative. The account's Tournament dictionary has no key 101, which I take to be this contest's id. If the current code deducts first or records the entry before checking, this test will show it.